Many source files in the Business layer import Catalog namespaces they no longer use, such as PersistenceLayerCatalog and ServicesCatalog.Interfaces.ModuleProgramWorkspace. These leftovers create false dependencies on the Catalog assemblies, clutter the files, and hide which layers truly depend on each other. The unused imports should be cleaned up without changing behaviour.

This file imports JaldeMex.Automation.SoMachineBasic.Catalog.PersistenceLayerCatalog and Catalog.ServicesCatalog.Interfaces.ModuleProgramWorkspace. As far as I can tell, nothing in it uses a type from either namespace. It already gets what it needs from Business.Controllers.ModuleProgramWorkspace, Entities and ServiceInformationManagement. Dead using directives like these make the file look tied to the Catalog layer when it is not. That gets in the way of any effort to narrow or untangle the Catalog references. I am also doing the same sweep in the module editor controller, in MetadatasHelper, and in the other files that carry leftover Catalog imports.

The fix is to delete only the unused using lines. I am not rewriting any code, and the other imports stay as they are. The one real risk is an extension method or an unqualified type that resolves only through one of these namespaces. Deleting the import would break the build there, or in a worse case let a call bind to a different overload. To check for that, I will rely on a clean build with IDE0005 or the compiler's unused-using analysis, not on reading the code. No new test is needed. An unchanged build and the existing test suite passing are what should confirm that nothing changed.